The string serialization of this model writes CreatedOn and UpdatedOn as bare, unquoted date text in its JSON-like output. DateTime.ToString() yields text with spaces, slashes and colons, so anything that parses the output as JSON fails or misreads it. The two audit timestamps need to come out as quoted string values, as Notes and SysRef already do.

The method builds a JSON-style object by string concatenation. Each field is written as "Name": value, followed by a comma and space. Fields with a null value are left out. Notes and SysRef are wrapped in escaped double quotes. CreatedOn and UpdatedOn are appended straight from ToString(), with no quotes. A timestamp such as a date plus time is not a valid JSON token, so the output breaks any consumer. The same fix is being made across the other model classes. Each one uses its own quoting style: double quotes for JSON output, single quotes for the URL/filter variants.

For the JSON output here I'll wrap both values in escaped double quotes, in the same way Notes is wrapped. The null checks and trailing ", " stay untouched. One sibling switches to ToString("o", CultureInfo.InvariantCulture), which gives culture-independent round-tripping. I'll keep the plain ToString() to limit scope, but format consistency still needs a look. A test should check that a populated CreatedOn/UpdatedOn appears in quotes and that a null value still omits the key entirely.